The timeline camera screens (desplazarCamaraGrecia and its siblings for the other civilisations) misbehave in several small ways. When a screen opens, the civilisation marker is not placed to match the restored camera position. Tapping a collider whose name does not start with "mi" still goes into the message-handling block. A drag moves the camera by different distances depending on the measured frame time, so the same swipe feels different on different devices. At the rightmost clamp position no era caption matches. The camera should respond consistently, and the right edge should show the last era.

At setup the screen calls actualizaNombresEpocas, then actualizaPunteroEpocas, actualizaAño and actualizaPunteroMetales. It never places the civilisation marker, so that marker probably keeps whatever position it had until the first drag. I'll call actualizaPunteroCivilizaciones right after the era names are set, in the same order as the other pointer updates. In the tap handler the outer check only requires quehojitaEs to be non-empty, and then an inner check tests for "mi". Any other two-character prefix still enters the outer block. I'll make the outer condition require "mi", so only message colliders enter it. The inner check becomes redundant, but it is harmless. I should still look at what else sits inside that block, because whatever else runs there will no longer run for other prefixes. The Substring(0, 2) on short collider names is left as it is.

The drag code multiplies the pointer delta by Time.deltaTime. The delta is already measured per drag frame, so scaling it by frame time makes a slower frame move the camera further, and the result swings with frame rate spikes. The frame rate is set to 30 by g, so I'll divide by 30 instead, which is the nominal frame time. I considered keeping deltaTime and clamping it, but that still ties distance to timing jitter. A pointer delta should map straight to distance.

In actualizaNombresEpocas every range is half-open. The clamp maximum is 585.4, and the last range ends with x < 585.4, so a camera pinned at the right edge matches no branch. The previous era values and captions then stay as they were. I'll make the last range inclusive at 585.4 and update the comment. The boundaries between eras stay half-open, so no position falls into two eras.

Hititas, Roma, Fenicia and Minoico need the same four fixes, each with its own clamp maximum. A test should check the following. At exactly the clamp maximum, the last era's captions and epocaInicio are set. At the clamp minimum, the first era's are set. Dragging by a fixed pixel delta moves the camera by the same amount whatever Time.deltaTime is. A collider name with a prefix other than "mi" does not trigger a message. The civilisation marker matches the restored position right after startup.